The item list code is full of redundant `(int)` casts on plain integer literals. They appear in the item-type switch statements, in the checks against `General.SelectedItemType`, and when default values are added to the lists for accessory rows. The sell-price calculation in the item entry script also has an explicit `BigInteger` cast that isn't needed. This noise makes the category logic harder to read and review. I want these spots cleaned up while behaviour stays exactly the same: the same category names, queries, list contents and sell prices.

Today the controller first forces `General.SelectedItemType` to 7 when it is 0. It then maps the value to a column name ("helm", "armor", "shield", "shoes", "globe", "accesory", "weapon") in two separate switches. It picks a weapon query for 7 and an accessory query for 6, and fills the parallel lists from the resulting `DataRow`s. Every literal in those places is written as `(int)1`, `(int)7`, `(int)0`, or even `(int)(0)`. Those literals are already `int`, so the casts do nothing at runtime. They only make the reader wonder whether some conversion is intended.

The fix is to drop the casts on literals only. The `(int)dr["id"]`, `(int)dr["rank"]`, `(int)dr["skilllv"]`, `(int)dr["attack"]` and `(int)dr["plus"]` casts are a different matter. They unbox `object` values from the data row, so they are required and must stay. The same goes for the `(string)dr[...]` casts. I considered collapsing the two duplicated switches into a shared lookup, which the repetition clearly invites. I'm deliberately not doing that here, so the cleanup stays purely syntactic and trivially reviewable.

One thing to confirm is the declared type of `General.SelectedItemType`. It is probably `int`, since the existing code compares it against `(int)` values and assigns `(int)7` to it. Bare literals then work identically in the comparisons, the assignment, and the `case` labels. If it were an enum, neither form would compile without casting the variable, so that isn't a concern. For `itemLv.Add(0)` and `itemrank.Add(0)`, the lists already accept `int` because `itemPlus.Add(0)` and `itemNum.Add(0)` compile without casts.

The same cleanup belongs in the item entry script. Its `atype` switch has identical `(int)` case labels. Its `sellMn` assignment casts the whole `int` expression to `System.Numerics.BigInteger`. `BigInteger` has an implicit conversion from `int`, and the cast wraps the entire already-computed `int` result. So removing it changes nothing: the arithmetic (rank plus one, times 50, plus level times 100) is still done in `int` and converted at the end, just as before. Other files touched by the same pass should get the same treatment, and each one needs a look to make sure only literal casts go.

Since behaviour must not change, a check should pin down the following:
- Selecting type 0 falls back to the weapon list.
- Each type from 1 to 7 resolves to the same column name in both files.
- Accessory rows still get level 0, rank 0, plus 0 and an empty type string.
- Weapon rows still show attack plus "plus" and the type name.
- The sell price for a given rank and level comes out the same as before.